The shape-drawing API uses awkward, inconsistent member names. Point coordinates are lowercase fields (x, y), a point's colour is read through GetColor(), and shape flags have names like InterpolationMode_On, PointSetClose and Graph_border_active. This makes the API hard to read and use from other code. Shapes and points should expose idiomatic, consistently named properties, and drawing should behave exactly as it does today.

This Draw method builds a GraphicsPath from the shape's points. Each point's screen position is (item.x + X + panning_x) * zoomFactor, and likewise for y. Colours come from PointColor.GetColor(). If there are fewer than 2 points or InterpolationMode_On is false, it adds a polygon (only when PointSetClose is set and there are at least 3 points) or plain lines. Otherwise it adds a closed curve or an open curve. After the transform and fill, it draws the border only when Graph_border_active is set. The logic is fine. The problem is only naming: the names are inconsistent and are not .NET-style properties. I am renaming to X/Y, Color, Curved, Closed and Border, and I will keep every condition, including the non-short-circuit `|` and `&`, unchanged so the behaviour stays the same.

This draw routine only reads these members. The renames also have to be made where PointWr, PointColor and the shape base class define them, and in every other caller, such as other shapes, serialization and UI bindings. Those call sites still need a check. The shape's own X and Y already appear next to item.X, so I need to make sure the property names do not clash and that the correct object's value is read. A test should render shapes with fewer than 2 points, open and closed polylines, curves, and the border on and off, then compare the paths or pixels with the current output, including the example in the comment: x=10, X=20, pan 5, zoom 2 gives 70.